The boy character's skill 1, skill 2 and skill 4 each loop a fixed number of times. That count doesn't follow the position arrays the effects are spawned from. If those arrays are resized, the skills break or silently skip hits. Each skill's hit count should follow its configured positions.

Right now the skill routines in PlayerController run hard-coded loops: 7 iterations for skill 1, 9 for skill 2 and 8 for skill 4. Each iteration calls randomCrit and plays the matching AudioController sound. The loop bodies probably index into posSkill1Boy, posXSkill2Boy and posSkill4Boy. If someone shrinks one of those arrays in the inspector or code, the index probably goes out of range. If someone grows one, the extra entries are never used. The literals are a second source of truth that can drift from the data.

I'll bound each loop by the Length of the array it walks. That keeps the counts tied to the data, and I don't need to introduce named constants that could also drift. For skill 2 I use posXSkill2Boy. If there's a paired Y array, it still needs a check that it has at least as many entries. Otherwise it could become the one that overflows. An empty array simply gives zero hits, though the skill still shows BGMO and schedules OpenAndCloseBG.

A test should check that each skill fires exactly as many hits and sounds as its array has entries, for sizes both above and below the old numbers.